The command builders that send passwords to the central are full of redundant casts. They cast the result of Utils.HexToByteArray to byte[] and cast local byte[] buffers to byte[] again before passing them to Array.Copy. This noise makes the code harder to read. Clean it up without changing behaviour.

In these command builders, each password is converted with Utils.HexToByteArray((string)json.password). The result is then explicitly cast to byte[] even though it is assigned to a byte[] local. In one builder, buff is declared as new byte[5] and is still cast to byte[] when passed to Array.Copy. The sibling builders repeat the same pattern with new byte[1 + 3]. Those casts add nothing at compile time or run time, assuming HexToByteArray already returns byte[], which probably holds and the compiler will confirm. The (string) cast on json.password and the casts on the dynamic fields like json.pgm and json.ativar are different: they matter for dynamic binding, so I leave them.

I strip only the redundant byte[] casts. I apply this consistently across the other ServerToCentral builders that share the pattern. Behaviour must stay identical. The copy offsets and lengths do not change, and an over-long password still makes Array.Copy throw as before. Existing tests on the produced message bytes should pass untouched. A build is the main check.